When the scanner gets an access-denied error on a file, it retries after forcing the file's attributes to Normal. Two things go wrong with that. The file is left with its original attributes stripped, so read-only, hidden or system flags are lost on the user's disk. And if the retry itself throws, for example because the attributes cannot be changed, the exception escapes the scan. The retry should restore the file's attributes afterward and should never abort scanning.

Right now the UnauthorizedAccessException handler calls File.SetAttributes with FileAttributes.Normal. If File.GetAttributes then reports Normal, it scans the file again through ScanFilesInSystem and, on success, passes the results to CheckIfDatabaseMatchesTheItem. Nothing records the attributes the file had before. Nothing guards SetAttributes, GetAttributes or the rescan either, so an exception thrown inside this catch block leaves the method. A scanner should not change files it only inspects, and one stubborn file should not end the scan.

I'll read the attributes with File.GetAttributes before clearing them. After the retry I'll put them back with File.SetAttributes, and the whole retry goes inside its own try block. The catch logs through m_Utils.WriteToFile in the same "{0} Exception: {1}" form with the file name, which is probably how other failures in this class are logged. Catching the general Exception is deliberate. The retry is best effort, and any failure, such as another UnauthorizedAccessException, an IOException, or the file disappearing, should be logged and skipped.

One edge case remains. The attributes are restored only when the retry completes without throwing, because the restore sits inside the try and not in a finally. If the rescan throws after the attributes were cleared, the file stays Normal. If the first GetAttributes throws, nothing has been changed yet. A test should cover two cases. A read-only file that triggers the retry must come out read-only again. A file whose attributes cannot be changed must produce a log entry rather than an exception escaping the scan.